Reading a string attribute from the signal generator through GetAttributeViString never gives the caller the value. The caller's variable comes back unchanged whatever the instrument reports. Callers need the returned attribute text so they can read string-valued settings from the device.

Today GetAttributeViString takes value as a string and puts it into an object array. It calls the wrapper's GetAttributeViString through wrapperType.InvokeMember, then returns only the int status. A .NET string is immutable, and the method never reads argArray back after the call. So whatever the library writes has no path back to the caller, and the existing comment says as much. The method's own shape suggests a fix of reading argArray[4] back into a ref or out string. That would only work if the wrapper's method declares that parameter by reference.

Switching the parameter to StringBuilder is more direct. The builder is a reference object, so text appended or set inside the wrapper is visible to the caller without any copy-back. The wrapper's GetAttributeViString signature probably also needs to accept a StringBuilder, or InvokeMember will fail to bind. I still need to check that. Callers must now pass a StringBuilder with capacity at least bufSize. A test should confirm that a known attribute string ends up in the caller's builder after the call.